When a stage scene has more than one level (a base object plus "Level 1", "Level 2"…), pressing Next after parking skips straight to the next stage. The player should first get the stage's next level in the same scene, and only move to the next stage after the last level is done.

Today, pressing the parked Next button (the "Game/bus-next-ok_001" tap) after a stage like "city1 1" loads "city1 2" at once. It probably ignores that the game keeps the stage's pieces in stageObject, a base plus several level objects. So the later levels of a multi-level stage are never played. The fix is to have the Next handler check whether another level exists after the active one. If one does, it should switch level objects within the loaded scene, enabling "Level 2" and disabling "Level 1", and put the car back to start, rather than calling a scene load. The exact reset path still needs a look.

The test should pin down several things. After the first Next, the loaded level name is still "city1 1", "Level 2" is found, and "Level 1" is not. The car has to be yawed back before it parks again. On the final level, Next loads "city1 2" as before. Single-level stages must keep their current behaviour.